In the Azure web app backup and restore routines, the local `TimeSpan` named `tsTimeout` actually holds the poll interval (built from the `..._POLLINTERVAL_SECONDS` constants). The real deadline is the separate `tTimeout`. The backup method even carries a comment warning that the name is misleading, and the restore method reuses the same name without that warning. Anyone reading the sleeps can mistake a short wait for the overall timeout. The variable should be named for what it holds, with no change in behaviour.

Both methods build two time values at the start. One is a `TimeSpan` from `DistSystemConstants.N_AZURE_WEBAPP_BACKUP_POLLINTERVAL_SECONDS` or `N_AZURE_WEBAPP_RESTORE_POLLINTERVAL_SECONDS`. The other is a `DateTime` deadline, `tTimeout`, computed from the matching `..._TIMEOUT_SECONDS` constant. The `TimeSpan` is called `tsTimeout`, but every use of it is a `Thread.Sleep`. These are the wait after the backup request, each pass of the `GetAzureWebAppBackupStatus` loop, the wait before reading the container, the wait after upload, and the wait after the restore request. The deadline logic inside the status loop is the only thing that deals with a real timeout.

Having `tsTimeout` next to `tTimeout` invites misreading. A maintainer tuning how long a backup may take could edit the wrong constant, or read the loop as sleeping for the full timeout on each pass. The explanatory comment in the backup method shows the problem was already felt, but a comment only patches over a misleading name. The restore method has no such comment at all.

I'll rename the variable to `tsPollInterval` in both methods. I'll also drop the now-redundant comment about the misleading name. Several of these sleeps are fixed settling waits rather than true polling, so a name like `tsWait` could fit them. But the value comes from the POLLINTERVAL constants, so naming it after its source keeps the link to configuration clear. Splitting it into separate variables per purpose would be a behavioural refactor, and that is out of scope. I'm keeping the comments that explain the fixed waits, such as the one noting that the restore status URL is never polled. They describe real behaviour, and I'm not changing that behaviour here.

Every reference has to change in the same edit: three sleeps in the backup method and two in the restore method, plus the two declarations. Each declaration lives inside its own method, so it doesn't clash with anything else. The constants, the `(int)TotalMilliseconds` conversions, and the `tTimeout` computation all stay exactly as they are.

Since this is a pure rename, the build succeeding is the main check. A meaningful test would confirm that the backup status loop still sleeps for the poll interval between checks. It should also confirm the loop still stops with "Failed to get a backup status." once the timeout deadline passes. Both would need the status call and the sleep to be faked, which may not be practical here.